Several form checks in the desktop label app reject ordinary French input. A company name, city or contact starting with an accented capital, or containing letters like é, è or ç, is refused. Addresses such as "12 rue de l'Église" fail because accents, apostrophes and commas are not accepted. The phone check has the opposite problem: any text that merely contains a valid number, like "abc0612345678xyz", passes. Users should be able to enter real French names and addresses, and a phone field should pass only when it holds a number alone, or is left empty.

Today verificationRaisonSociale, the city check and verificationInterlocuteur share the pattern ^([A-Z][a-z-A-z|' ]+)$. It requires a plain ASCII capital first, then one or more characters from the A to z range plus '|', apostrophe and space. Anything accented falls outside both classes, so "Éts Martin" or "Société Générale" fails. verificationAdresse allows up to five digits followed by letters or spaces only, so the apostrophe in "l'Église", a comma or an accent rejects the whole address. verificationPhone is anchored only on its empty branch, so IsMatch succeeds whenever a valid number appears anywhere in the text.

For names I plan to widen the classes rather than change the approach. The first character accepts A-Z or À-Ý, and the rest accepts À-ÿ on top of what is there now. That covers the accented Latin-1 letters French needs. It also lets in a few non-letters in that block, such as × in both ranges and ÷ in the lower one, which I accept as a small looseness. I am keeping the existing A-z range as it is, with its punctuation, so this stays a narrow change. City and contact keep exactly the same pattern as raison sociale, as their comments promise. Contact keeps its |^$ alternative so the field can stay blank. For the address I add À-ÿ, the apostrophe and the comma. A lone "12" must still fail because the class needs at least one character.

For the phone I wrap the number branch in ^(...)$ and keep |^$. The whole input then has to be 0 or +33, a digit from 1 to 9, and four pairs of digits with optional spaces before each pair. Empty still passes. I'm not adding a trim, so a trailing space now fails where it used to pass. Callers that show a format message or trim input probably need a look, so their messages match the new rules. The comments above each pattern also need rewriting to say what they now accept.

Tests should check that "Société", "Éts Dupont" and "Saint-Étienne" pass as names and cities. A single letter, accented or not, must still fail. "12 rue de l'Église" and "3, avenue Foch" should pass as addresses, and "12" should fail. For phones, "0612345678", "06 12 34 56 78", "+33612345678" and "" should pass. "abc0612345678xyz", "0012345678" and a number with extra trailing text should fail. Contact must still accept "".